The FOD heat-wait step aborts a test whenever no CC-measurement phase has been recorded yet. The missing phase makes the elapsed-time lookup throw. RunFOD catches the exception, and the test ends without a proper wait or result. A missing phase should instead count as zero elapsed time, so the full ten-minute window is waited and the test carries on normally.

The code works out how long the last CC-measurement phase has run. It takes the phase list from updatePhasestoList, filters for Phase_Type.CCMeasurement and calls Last(). It then subtracts the first message's dStartTime from the last message's dStopTime. The difference gives the remaining wait, which is the missing time plus a margin of 10. When no such phase exists, Last() throws. The comment says RunFOD catches it, so the wait is skipped and the test result is probably left unset. The sibling test cases, for DIG_PING, Power_transfer_Phase, FIRST_POWER_TRANSFER_TYPE, eloadProgramming and Read_fod, have the same flaw and get the same fix.

I'll use LastOrDefault()?.qIMsgs and treat a null list as zero elapsed time. Then idelt becomes the full delay, and the existing arithmetic and wait call stay as they are. Adding a separate early-exit branch would skip the wait altogether, which is not what we want. I'm assuming a matching phase always has at least one message, because phase.First() and phase.Last() still throw on an empty list. That assumption still needs checking. A test should cover a run with no CC-measurement phase, expect no exception, and expect the full window plus 10 to be waited.